The public Skroutz endpoints for the prepared XML feed, its gzipped variant and the order webhook are currently reached at nested paths under /skroutz/…/{token}. They should instead be served from flat, file-like root-level names: the feed as MelveVo_Skroutz_feed_{token}.xml, the gzipped feed as MelveVo_Skroutz_feed_{token}.xml.gz, and the webhook as MelveVo_Skroutz_webhook_{token}. A feed URL ending in .xml or .xml.gz reads as an ordinary static file, and the prefix keeps these names distinct.

The controller exposes three actions: Feed (GET/HEAD, delegating to ServeFeedAsync with gzip false), FeedGz (the same with gzip true) and the webhook POST. The webhook streams the body in 8192-byte chunks, re-checks the size budget while reading, strips a leading UTF-8 BOM and hands the result to StoreWebhookEventAsync. None of that behaviour needs to change. Only the addresses do. The routes are probably registered elsewhere, likely in a route provider, so that is where the templates move to the new flat names. Here I update the summaries so they describe the real URLs.

The action signatures stay as they are, with a single string token. The new templates therefore have to bind {token} between the literal prefix and the .xml, .xml.gz or end of path. I need to confirm that a request for …{token}.xml.gz lands on FeedGz and not on Feed with a token that swallows ".xml". I also need to check how a token containing a dot or an underscore would be parsed. Any settings page or help text that shows merchants their feed or webhook URL probably builds it from the route, and that still needs a look.

While I'm in this file, I'll change the two triple-slash comments inside the webhook method body to ordinary // comments. XML documentation comments there are not attached to any member, so the compiler warns about them.

Tests should check that each new URL resolves to the right action with the token intact, that HEAD still works on both feed URLs, and that the webhook accepts POST at its new address.